When I move between items in the import mapping dialog, the host face I set on one item isn't kept. For example, I set an air terminal to wall based and an elbow to ceiling based, then go back and forth between them. The saved mapping ends up with the wrong host face. Each item should keep the host face it was given when the mapping is saved.

When NeedsHostObject is true, the form sets ceilingBasedCheckBox, wallBasedCheckBox and mepCurveBasedCheckBox from ImpItem.HostFaceType. It reads that property fresh for each box. Setting Checked raises the box's handler. Per the comment I'm adding, that handler writes the item's host face back from the boxes as they stand at that moment. So once the ceiling box is set, the handler has probably already overwritten HostFaceType using the old wall and MEP states left over from the previous item. The wall and MEP lines then read a corrupted value.

The smallest fix is to read HostFaceType once into a local and derive all three states from it. I could suppress the handlers during loading instead, but that touches more code, and the handler still needs to write back anyway. WallOrCeiling has to keep checking both boxes. The test should switch between a wall-hosted item and a ceiling-hosted item a few times, save the mapping, and assert Wall and Ceiling respectively.